The feedback page's send handler carries redundant noise: it calls ToString() on text that is already a string and spells out the full namespace for the URL-encoding helper. Please tidy it so it reads cleanly, with exactly the same behaviour.

In Click_Send, txt_content.Text is already a string, so both the empty check and the URL-building call a ToString() that changes nothing. The encoding call also writes out System.Net.HttpUtility in full and wraps its argument in an extra pair of parentheses. None of this is wrong, but it clutters the method. The same kind of cleanup is happening in other files, such as a redundant cast on ads.list and a stray double semicolon, so I am keeping this one equally narrow.

I drop the ToString() calls and the extra parentheses, and write HttpUtility unqualified. WebClient is already used without qualification, so System.Net is probably imported already, but I still need to confirm that the short name resolves. If Text were null, the old code would already have thrown at the ToString() call, and the new code throws at .Length instead, so that edge case is unchanged. A test should check that empty content still shows the "请填写反馈内容" prompt and that the encoded content in the URL is unchanged for ordinary text.